After a ranked match, the result screen gets the user's last record through the notSeason callback when the server says the season is no longer running. It always receives null, even when the record was read successfully earlier, so the screen shows no record. The notSeason callback should receive the most recently read season record, and null only when none has ever been read.

In InitRankingArenaResult, myRecord is a local that is set only inside the success callback of ReadSeasonRecord. The notSeason(myRecord) call is in the NOT_IN_SEASON error branch of that same request. Success and error are exclusive for one request, so on that path myRecord is always still null. Keeping the value in a local cannot work, because the local lives for one call, and the record that matters comes from an earlier read. So I'm making myRecord a field of the class and setting it inside ReadSeasonRecord's success handler, before success runs. That way every successful read updates it, whatever the caller, and a later NOT_IN_SEASON result passes the last known record along.

Setting it inside ReadSeasonRecord, rather than in each caller's callback, means other callers of ReadSeasonRecord also refresh the field. That is probably what we want, but it still needs a check. If no read has ever succeeded, the field stays null, which matches the documented contract. I'm also rewording the doc comment slightly. A test should read a record during the season, then simulate NOT_IN_SEASON and expect notSeason to get that same record. A second test should expect null when no earlier read succeeded.